The green menu item is supposed to flash green when touched, but it sets green and then white in the same Update, so green never shows. It should stay green for about a second and then go white. The Lose and Continue buttons should also work while the game is paused.

In menugreen, a raycast hit sets the material green, then calls Colorss() as a plain method, then sets it white. Calling an iterator method that way never runs its body, so the one-second wait does nothing and white overwrites green at once. I will start Colorss as a coroutine and move the white assignment to after its WaitForSeconds(1.0f). Keeping the white line after StartCoroutine would bring the same bug back. A held touch fires on every frame and starts a new coroutine each time. That only matters if the touch lasts longer than the test covers. The menu test should assert green right after the touch frame, then clear Touches, run one second, and assert white.

Lose and Continue are reached from panels shown while the game is stopped. So their tests should set Time.timeScale to 0 before each click and still expect the lives and level change within 0.6 seconds. I still need to check whether their waits depend on scaled time.